The game's C# code sits under a PELRETIX root namespace, but the project is moving to MU as its root namespace. This soul-attribute config class should live in MU.Data.Config and reference everything under MU, so that it keeps compiling alongside the rest of the codebase during the rename.

This class is declared in PELRETIX.Data.Config. It imports PELRETIX.Base.DB, PELRETIX.Data and PELRETIX.Data.Config. In its lookup fallbacks it reaches for PELRETIX.Common.UtilItem.CommonItemIds[4] by fully qualified name. There are two such spots: after a failed lookup by id, and the final return that takes modeId. The codebase is being renamed to the MU root across many files at once, including other Data.Config classes and the UI code that consumes them. If this file stays under the old root while those move, it breaks the build. So I change the namespace declaration, the usings and both qualified references to MU.

I keep this a pure rename and leave the logic untouched. The fallback index 4 and the ContainsKey checks stay exactly as they are. A type alias or shim namespace would avoid touching the qualified references, but it would leave two roots alive, so I don't add one.

Any remaining PELRETIX references across the rest of the project, including reflection or string-based type names, still need a search. There is no behavior to test beyond the build succeeding and lookups returning the same entries as before.